The UI tests that drive Fibu.exe are flaky. After a button is clicked, the helper returns at once, even though the window may still be closing, or may stay open because a dialog rejected the input. The next step then runs against stale state. The background handler that confirms pop-ups also ignores message boxes that only offer an OK button, so such a box can block the run. Tests should wait properly, clear these boxes, and report a hung process clearly.

Today the click helper finds the first visible control named sKnopf in any open window, takes the text of its form's controls, calls PerformClick on the UI thread and returns straight away. Nothing waits for the form to react, so the caller can move on while the dialog is still closing. If the dialog refuses the input and stays open, the caller sees no difference either. I want a bounded wait of five seconds, polling every 50 ms through Ui, until the button is disposed or hidden or its form is no longer visible. A rejecting dialog simply runs into the timeout. If the click closes the main window itself, the Ui call probably throws. I catch that and treat it as done rather than as a failure. The helper still returns the captured text as before.

The background loop only looks for "pbYes". A SalMessageBox that offers just "pbOK" is never dismissed, so I fall back to "pbOK", but only on forms named SalMessageBox. That keeps the loop from pressing OK on ordinary dialogs under test. Separately, `Assert.True(false, …)` becomes `Assert.Fail` with the same message when the process does not exit within 120000 ms. A test should check that a click closing a dialog waits for the close, that an OK-only message box gets dismissed, and that a rejected input leaves the dialog open without hanging.